On a computer or account where the per-user local application data folder does not exist yet, the terminal's data folder resolves to a bare relative path. Settings and workspaces then land in whatever the working directory is. The data should always live under the user's local application data folder.

DefaultRoot calls Environment.GetFolderPath for LocalApplicationData with no option. With the default option, .NET returns an empty string when that folder is not on disk, which can happen on a fresh profile or on Linux without the usual share folder. Path.Combine with an empty first part gives just "TidegatePro". That is relative, so the workspaces directory is built from the current directory instead of the user profile. The doc comment says every store writes under this root, so the bad value probably affects the other stores too, not only WorkspaceStore.

I could check for an empty result and fall back, or create the folder myself. Passing SpecialFolderOption.Create is simpler: the runtime makes the folder if it is missing and always returns the real path. Stores built with an explicit root, as the tests do with TempFolder, are unaffected. A test should pin down that DefaultRoot is an absolute path ending in TidegatePro.